The vortex is drawn with the default enemy's sprite instead of its own swirl artwork, so it looks like a guard rather than a vortex. It should be drawn with the vortex texture, at the intended size and centred on its body, keeping its pulsing black fade.

The vortex's back-layer draw computes its origin and scale from Data.vortex_texture: the origin is half the vortex texture's width and height, and the scale is VORTEX_SIZE divided by its width. It then hands Data.default_Enemy_texture to sprite_batch.Draw. The on-screen sprite is therefore the enemy image, and if the two textures differ in size it is also off-centre and wrongly scaled. A comment above the scale even notes the mismatch.

The fix is to pass Data.vortex_texture to the draw call. That way the texture, origin and scale all come from one source. I won't recompute scale or origin from the enemy texture, because the vortex's own artwork is what's meant. The tint blend over periodic_progress from -1 to 201 stays as it is, and the mismatch comment goes. The laser beam draws have a similar texture mix-up, which I'm correcting alongside this one. A rendering test is hard, but any check should confirm the vortex texture is the one drawn.